The hotkey code has some untidiness that makes it harder to read and maintain. Hotkey structures read from unmanaged memory are first allocated as empty values and then immediately overwritten. The modifier-key display logic tests raw bit values 1, 2 and 4 instead of meaningful names, so a reader must rely on a comment to know which bit is Ctrl, Shift or Alt. A property getter copies its list into a needless local before returning it. The code should be tidied with no change in behaviour: same strings, same order, same marshalled data.

In `CTHotkeyCallbackFunc` and in the loop that fills `HotKeys`, the code creates a new `HKDetectLibrary.CTHOTKEY` and then assigns the result of `Marshal.PtrToStructure` over it. The first assignment is dead, since the cast result replaces it outright. I can collapse the callback into a single declaration with initialization and drop the pre-allocation in the loop. The pointer advance by `Marshal.SizeOf(HotKeys[i])` still works after the assignment. The list-returning getter stores `PList` in a local and returns that local, so returning `PList` directly is equivalent.

The bigger readability problem is the modifier-to-text block. It masks `ModifierKey` with `2u`, `4u` and `1u`, and only the comment says these mean Ctrl, Shift and Alt. I want named modifier constants so each condition says what it tests. A lookup table or flags enum is another option, but that would change how `ModifierKey` is typed and consumed elsewhere. Constants keep the bitwise tests unchanged. I still need to confirm that the constants I use really hold Alt = 1, Ctrl = 2 and Shift = 4, matching the comment. The Win32 `MOD_*` values follow the same layout. I also need to check that their type combines with `ModifierKey` without a sign or width surprise, and if they don't exist yet, define them in a shared place. The checks must keep their order, Ctrl then Shift then Alt, so the produced text stays the same.

A test should pin the display strings. A value of 6 with key A should give "Ctrl + Shift + A", and each single bit should produce only its own prefix. Zero should produce no modifier prefix, and 7 should give all three in Ctrl, Shift, Alt order. For the marshalling paths, a test that feeds a known buffer of several entries and checks each field guards against any change in how `HotKeys` is filled.